The slot machines name the same shared settings differently. Each machine refers to the "check pay lines left to right" direction by its own enum member (Pharaohs Ring uses PT_LEFT, others use CT_Default, CT_BASE, PLCT_LEFT_TO_RIGHT and so on). Each also gates its symbol-darkening cheat effect on a differently named value. In Pharaohs Ring that gate even tests ET_Default, which looks wrong. I want every machine, including Pharaohs Ring, to use one common name for the left-to-right direction and one for the grayscale/dark effect. Code should read and behave consistently across games.

In this machine the reel-offset loop and the pay-line evaluation both branch on CheckType. When it equals PT_LEFT, the reel index is i, the first cell is index 0 and later cells are i. Otherwise the reel index is ReelCount - 1 - i, the first cell is lCells.Length - 1 and later cells are lIndex - i. The other machines have the same three places with their own member names. That suggests the shared direction enum is being reduced to a single agreed name for left-to-right, so every per-game alias has to go. I keep the ternaries exactly as they are and only change the compared member. Any value that is not left-to-right still means right-to-left, so the reversed arithmetic is unchanged.

SetDarkColor is the odd one. Here it fires on EEffectType.ET_Default. Siblings use ET_DarkColor, ET_Darkness or ET_Darkener for what is plainly the same darkening effect. Testing the default value probably darkens symbols when no special effect was chosen, so I switch it to the common grayscale member like every other machine. That is a real behaviour change for Pharaohs Ring, not just a rename. I would rather fix it now than carry a "default" alias forward.

The enum declarations themselves still need a look. Because Unity serializes enums by integer, I need to confirm that collapsing the aliases does not shift the stored values in scenes or prefabs, or the inspector settings would silently change. Other machines not yet converted must switch too, or the build breaks. A test should pin the left-to-right and reversed traversal orders for both reels and cells. It should also check that symbols darken only under the grayscale effect and stay untouched under the default one.